The expression functions that expose link statistics, such as NumberTravelers, its Minimum/Maximum/Average/Entered/Exited forms, TimeOnLink.Minimum/Maximum/Average and the NumberTravelers.Accumulated family, read their values from LinkElement2 methods whose names have nothing to do with what they return. Names like RunOnRunInitializedProcess, ResolveSizeIndex, Activate or UpdateLogResourceUsage hide which statistic is being reported. That makes the mapping hard to review and easy to break. The link's query methods should have names that describe their values, so that each expression function plainly reads the statistic it promises. User-visible function names and values must stay the same.

Each ElementFunction wrapper in this region casts the run space to LinkElement2 and returns one accessor. The accessor names are misleading. RunOnRunInitializedProcess returns GetContentsQueue().NumberInQueue, the current count on the link. RunOnRunEndingProcess, ResolveSizeIndex and ResetSizeIndex return the minimum, maximum and average waiting statistics of that queue. Activate and RaiseInitialized return enteredCount and exitedCount. RunOnRunWarmUpEndingProcess, IsInitialized, ResourceState and UpdateLogResourceUsage return the accumulated traveler count, its minimum, its maximum and its time-weighted average. The doc comments in LinkElement2 already say what most of them do. Only the names are wrong, and they read like lifecycle hooks or resource operations.

The need is readability and safety, not behaviour. When GetMaxNumberTravelers calls ResolveSizeIndex, a reviewer cannot tell whether the mapping is right without opening the method. A future edit could also wire a function to the wrong statistic and nobody would notice. I am going to rename the accessors to match what they return. The names will be GetNumberOnLink, GetMinimumNumberOnLink, GetMaximumNumberOnLink, GetAverageNumberOnLink, GetNumberEntered, GetNumberExited, GetNumberAccumulated, GetMinimumNumberAccumulated, GetMaximumNumberAccumulated and GetAverageNumberAccumulated. The three time accessors become GetMinimumTimeOnLink, GetMaximumTimeOnLink and GetAverageTimeOnLink. The odd RunOnDestroyingProcess, which returns remainingCapacity, becomes GetRemainingCapacity.

Another option is to leave LinkElement2 alone and only add comments at the call sites. That still leaves every other caller reading nonsense names. The method that computes remaining capacity, for example, subtracts RunOnRunInitializedProcess() from the capacity. The transfer check in the recording code calls link.RunOnDestroyingProcess(). Renaming at the source fixes all callers. I am not adding wrapper methods, because duplicate names would only add noise.

The method bodies do not change, so return types do not change either. Some accessors return int and others return double. The wrappers already return double, so the int results keep converting the way they do now. The ElementFunction attribute strings, IsStatisticFunction flags and UnitType.Time annotations stay exactly as they are. That keeps expression names and units the same for users.

I still need to check the TimeOnLink accessors, currently HasFacilityView, GetObjectLevel and FlowRateRaw. They are renamed on LinkElement2, and their bodies should be checked to confirm they really return minimum, maximum and average time on link. Then I need a project-wide search for every old name to catch other callers. The remaining-capacity computation inside LinkElement2 must call GetNumberOnLink. The transfer check in the Recording namespace must call GetRemainingCapacity. Names as generic as Activate, IsInitialized or ResourceState could clash with base-class or interface members. So each rename has to touch only LinkElement2's own method and must not change an override or an unrelated type. Any reflection or string-based lookup of these method names probably does not exist, but it is worth a search.

For tests, a run with a link that travelers enter, cross and leave should produce the same values for each expression function before and after. That covers NumberTravelers and its Minimum, Maximum, Average, Entered and Exited forms, the three TimeOnLink statistics, and the four Accumulated functions. One case should evaluate NumberTravelers.Accumulated.Average right at statistics start, where the elapsed time is zero and the current count is returned. A transfer onto a full link should still be refused by the capacity check.